The header comments on the user model classes, such as the order-with-charges model, are written in English mixed with Chinese terms. The team reads Chinese. These notes should be in Chinese, name each class by its full namespace, and keep the same caller references.

Right now the file header describes the class in English. It lists the callers that define its shape (022 IUOrderRelaService.GetNormalTUOrderModelList, 015 OrderAccountsModel, 019, 039, 041 UserConnect). It also says the class is a TUOrder plus the room charge, other charges and departure time that UserConnect fills in. The Chinese term (订单) appears only inline. Several sibling model headers follow the same English pattern, so the whole set should move together rather than this file alone. TUOrder, TUTogether, TUOrderRela and the multi-batch models are part of that set.

I am rewriting only the comment, in Chinese. I keep every caller number and name exactly as it stands, because those references are what a reader uses to trace usage. I add the fully qualified name, MELREVIO.Server.Models.User.NormalTUOrderModel, so the note stays unambiguous. The using directive and the namespace stay as they are. Nothing compiles differently, so checking that the build is unchanged is enough.